Messages logged through Logger.Error and Logger.Warning reach subscribers and the log output tagged as Info. Their colour is right, but the level is wrong. Anything that filters or reacts by level cannot tell errors or warnings apart from ordinary info. Each should carry its own level.

Today Error and Warning format their text only when args are given, then call WriteMsgInternal with ColorError or ColorWarning. Both pass LogLevel.Info as the level, probably a copy-paste slip from Info. The colour shows the severity but the level does not. So a subscriber to OnMessage sees Info for every error and warning. Any filtering by level, like FlushMessageBuffer with a level argument, probably treats them as info too. The fix is to pass LogLevel.Error and LogLevel.Warning in their own methods. I leave the other arguments as they are, the boolean flags included. I don't add a mapping from colour to level, because the level belongs with the call site.

A test should collect messages through OnMessage. It should check that Error yields LogLevel.Error and Warning yields LogLevel.Warning, alongside the other levels, their colours and their text. It should also check that a brace-containing string with no args passes through unformatted. Any filter that assumed errors were Info still needs a look.